When a device is connected but there is no current call well, the code in C9CloudHub.Services that checks whether an updated item matches the current call well can throw a null reference exception. That should not crash. The no-call-well case should be skipped quietly, and repainting should still happen when the item does match.

Right now the guard is only IsDeviceReady(), and that only tells me a device is connected. The code then calls Storage.GetCurrentCallWell() and immediately calls IsMatched(item) on the result. The existing comment already admits there is no null check. So a connected device with no active call well probably throws here. I don't want to lean on IsDeviceReady to imply a call well exists, because it doesn't check for one.

The smallest fix is to use a null-conditional call compared with true. A null call well then just means "not matched", the repaint is skipped, and the behaviour for a real match doesn't change. An early return would also work, but code may follow this block in the method, so keeping everything in the one condition is simpler. RepaintCurrentCallWell only runs inside that branch, where currentCallWell is known to be non-null. I'll also update the comment to say the value may be null.

A test should cover two cases. First, a ready device with GetCurrentCallWell returning null must not throw and must not call RepaintCurrentCallWell. Second, a matching call well must still repaint with the RefreshUi and RefreshNavigators flags.